The context-menu and font-dialog code for the dock window is hard to read and easy to break. Menu tolerances and duration steps borrow animation and title-pop constants that have nothing to do with menus, so retuning an animation would silently change which wave speed gets checked or which durations the menu offers. Locals carry unclear names like e2, cols0, halfExtra_, poFont/ps and sizeS, and one sign expression has a redundant branch. I want this cleaned up so the code says what it means. Menu behaviour, stored config values and the dialogs' priming must stay exactly as they are.

Right now the wave, duration and font-priming code works, but it is tied to unrelated parts of the window. SyncWaveMenuChecks matches speed items against the stored magnitude using ANIMATION_BACKEASE_AMPLITUDE as the tolerance, and its summary even says that constant sets it. BuildDurationItems starts its second run of items at TITLE_POP_SCALE and steps by ANIMATION_BACKEASE_AMPLITUDE up to the 2.000000001 bound. Those names describe an easing amplitude and a title pop effect, not a menu tolerance or a list of seconds. Anyone who tunes the roll-out bounce would also shift the duration list and the speed check tolerance without meaning to.

The fix I want is to write the numbers the menus actually mean: 0.25 for the speed tolerance, and a run from 1.25 to 2.00 s in steps of 0.25. Doc comments should state the same figures instead of pointing at the constants. Before doing this I need to confirm that the two constants really hold 0.25 and 1.25 today, so the menus keep the same items and the same check behaviour. If they differ, this stops being a pure cleanup and I have to reconsider. I could add new menu-specific named constants instead, but each value is used in one place and its meaning is plain from the comment, so literals are enough.

The sign logic in OnWaveSpeedClick reads current > 0 ? 1.0 : (current < 0 ? -1.0 : -1.0). Both inner branches give -1.0, so it collapses to current > 0 ? 1.0 : -1.0. The edge cases stay the same. Zero still maps to horizontal, as the summary says, so picking 2.0 from 0 still stores -2.0. A NaN fails the > 0 test either way, so it still lands on -1.0.

The rest is renaming. The routed-event parameters named e2 become e, matching the other handlers. In the square-cell code, cols0 becomes columns, and the trailing underscores go from halfExtra_, cellMargin_, cellWidth_, wantsBelowBack_, pad_ and fontPx_. increaseUI becomes cur, as in UpdateRippleOpacityMenu. In the titlebar font priming, poFont becomes tFont, and ps and the familyOnly0/styleOnly0/match0/bracket0 locals get the same names the icon-text font method already uses. That method's sFont and sizeS become iFont and sizeI so each prefix matches its config key. I still need to check that no later local in either font method already uses familyOnly, styleOnly, match, bracket or fs, otherwise the shorter names will clash. The compiler will flag that, but I would rather know up front. The same naming pass carries into other files: the colour parser's gr becomes g, and the image-list interface's DragLeave parameter gets the hwndLock spelling that DragEnter already uses. Renaming an interop parameter does not affect marshalling.

The duration items' click handlers move from anonymous delegate blocks to lambdas with discarded parameters, (_, _) =>. That needs C# 9 or later, which I still need to confirm in the project's language version. Capture has to stay as it is: each handler closes over its own seconds or s and never over the loop variable sec, so every item keeps storing its own value.

A test should pin the behaviour the rename must not move. The duration submenu should show 0.00 through 1.00 in tenths, then 1.25, 1.50, 1.75 and 2.00. Clicking each item should store its own value under the rollout or rollin key. Starting from a speed of 0, picking a speed should store the negated value, and a stored speed within 0.25 of an item should check that item. Opacity outside 0..1 should still check the end item, and the font dialogs should be primed with the same family, style and size as before.